The engine-side logger carries a second set of Info, Warn and Error overloads, with tagged variants, that take an engine Object as context. Every engine logger must implement them, and callers get two parallel APIs. The engine logger should expose only the plain Logger surface.

Today UnityLogger declares seven abstract overloads: Info, InfoT, Warn, WarnT, Error and two ErrorT, each taking a UnityEngine Object as context. UnityDebugLogger implements all seven by forwarding to its inner logger's Log with the context, and to LogException(e, context) for the exception overload. That forces every UnityLogger subclass to write the same forwarding twice, once with context and once without. The base Logger methods already cover the same messages. I am dropping the context family rather than keeping it as non-abstract virtuals with default bodies, because a half-supported second API is still surface that callers would lean on.

Once the overrides go, UnityDebugLogger no longer needs the Object alias, and UnityLogger needs neither the alias nor System. Its summary should stop saying that messages name an engine object. Any call site passing a context will stop compiling, so every caller needs a look and should drop the argument. A test should confirm that the plain tagged Error with an exception still logs both the message and the exception.